In the day-end report, the "Total" row under the per-sale net amount listing does not match the sales listed above it, because it shows a figure taken from elsewhere. The total should equal the sum of the listed sale net amounts for that day, so the report is consistent.

This section queries Tbl_salesdetails for sno and netamount for the current dayid. It adds one row per sale to dayendtrans, with the net amount formatted through cls.decimals. The closing "Total" row then prints emptot. That variable is probably computed for a different section of the report, so it does not reflect the sales just listed. The fix is to keep a running sum while looping over dtpaymode. I'll reuse csd, a float that already exists. I reset it to zero right before the query so whatever an earlier block left in it doesn't leak into this total. Each netamount is added with the commas stripped, the same way the row values are parsed. The total row then formats csd instead of emptot.

I'm leaving emptot alone in case other sections use it. Float accumulation could drift slightly, but the value goes through Convert.ToDecimal and cls.decimals, so rounding should hide it. When a day has no sales, the total should show zero. A test should seed a day with a few sales, including amounts with commas, and check that the Total row equals their sum. It should also check that a value left in csd by earlier code doesn't carry into this total.